When an object has an empty rn, it is derived from dn by taking the text after the last slash. ACI dns often contain slashes inside square brackets, for example a relation target such as "uni/tn-a/rsdomAtt-[uni/phys-x]". Today that yields a broken fragment like "phys-x]" instead of "rsdomAtt-[uni/phys-x]". The derived rn should be the true last dn segment, ignoring slashes inside brackets, for both XML writing and reading.

Today both WriteXml and the "rn" case in the reader call Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last slash in dn, whether or not it sits inside a bracketed name. So any dn whose last segment wraps another dn in brackets loses most of its rn. The root issue is that the rule looks only at characters, not at bracket depth. I keep the same Regex.Replace shape so the fix stays a one-line swap at every site. The pattern uses .NET balancing groups: each "[" pushes a capture, each "]" pops one, and a conditional fails the match while any capture is still open. That way the stripped prefix ends at the last slash at depth zero. A hand-written scanner would also work, but it would mean a new helper shared across many classes, and the same expression appears in every class that has this fallback.

Edge cases: a dn with no top-level slash is left unchanged, as before. With an unmatched "[", the slashes after it are never at depth zero, so the cut falls back to an earlier slash. The fallback in the reader still depends on dn being read before rn; I'm not changing that. The nearby comments that say "after the last slash" probably need wording about top-level slashes. Tests should cover a plain dn ("uni/tn-a/ap-b" gives "ap-b"), a bracketed dn with inner slashes, nested brackets, and a dn with no slash.